In the garage, dragging the colour sliders does nothing. The selected car keeps its colour unless code calls the change handler directly, so a player who has bought the colorizer cannot recolour their car by moving the hue, saturation or value slider. Moving a slider should recolour the shown car right away, and the chosen colour should carry into the next run.

The garage test today sets m_ColorHue.value and then calls garage.OnHueChange() by hand. That hides the real problem: the Hue, Saturation and Value sliders the garage is built with have no listeners, so a real drag never reaches the controller. The sliders also start at their default values, so the value slider sits at zero, which does not match the white that Awake's SetColorizor(Color.white) implies. That call happens before the cars exist, so it moves nothing. The fix belongs where the garage UI is built. There I set the value slider to 1 and hook OnHueChange, OnSaturationChange and OnValueChange to each slider's onValueChanged as persistent listeners, so they behave like wiring in the scene rather than something the test drives.

The test should stop calling the handler and only set the slider value. It then checks that the cell car's SkinColor actually changes from its earlier colour. It also checks that the car under m_selectedCarParent shows the same colour, so the displayed car and the car in the selection list agree. The existing check that the next run uses the chosen colour stays as it is.